When a C++ switch on an enum class uses qualified case labels such as `case Mode::Fast:`, the Java we generate probably keeps the qualifier. Java rejects qualified enum constants in case labels, so the output fails to compile. Case labels should come out as just `case Fast:`.

`TypeRegistry.AddEnumConstant` stores each constant under its bare name in `enumConstants`, mapped to the normalized qualified enum name. That lookup probably exists so ordinary expressions like `Mode::Fast` can be written in Java form. Case labels in a switch seem to go through the same path, which would produce `case Mode.Fast:`. Java forbids that form. It only accepts the bare constant name when the switch selector is an enum.

I plan to have `AddEnumConstant` also pass the name, enum name and qualified name to the member that renders case labels. Its name (`_g4083._g3940._g4087`) is unclear, so I still need to check what it does with them. That way labels can recognise an enum constant and drop its qualifier. Expressions outside case labels, such as the initializer `Mode m = Mode::Fast;`, must keep their current handling. The test uses an enum class, a `return` case and a `break` case. It pins the exact switch text, including tabs and newlines, so the bare labels appear while the indentation stays the same.